The 2D drawing code walks each object pool with its own hard-coded count: 15 items, 2048 enemy bullets, 70 shots, 150 enemies and 1024 particles. The 3D enemy drawing passes elsewhere also use 150. These numbers are repeated by hand and have to match the real pool sizes. If anyone resizes a pool, the draw code either skips live objects or indexes past the end of the array. The draw loops should follow the pool sizes the game defines, so that changing a pool's capacity needs no edits in the rendering code.

The 2D draw routine walks several fixed pools. It walks `stg.itm.item` twice, once for the additive halo pass and once for the icons, and both loops run to 15. It walks `stg.ebm.ebullet` three times to 2048: a `pic == 1` pass, a general pass, and an ENDLESS-only alpha-blended pass for `pic != 1`. It walks `stg.shm.shot` to 70, `stg.enm.enemy` to 150 for the dying-enemy glow, and the particle pool to 1024. A comment even says that the loops "assume pools of at least 2048 bullets, 15 items, 70 shots, 150 enemies and 1024 particles". The bounds are an assumption copied into the renderer, not something taken from the pools.

The real problem is duplication. Whoever allocates these arrays picks a size, and the renderer repeats it as a literal. If a pool grows, the extra slots are never drawn. If a pool shrinks, a loop reads past the end. The 3D enemy passes have the same 150 twice, so the coupling spans more than one file.

The fix is to route every loop bound through named capacities on `stg`: `MAXITEM`, `MAXBULLET`, `MAXSHOT`, `MAXENEMY` and `MAXPARTICLE2D`. I'll use those names everywhere, including in both 3D enemy loops. I considered using each array's `Length` instead. That would tie each loop to its own array, but it scatters the meaning across many expressions. It also does not help wherever the allocation itself still uses a literal. A single named constant per pool can drive both the allocation and every loop. Whether the allocation sites in the `stg` class use these constants still needs a look. If they don't, they should, or the problem just moves.

The particle pool gets `MAXPARTICLE2D` rather than a plain particle name. Probably a separate 3D particle pool exists or may exist, and I don't want the two to be confused. The 2D particle loop keeps its per-particle check on life unchanged. Only the upper bound moves.

Edge cases are limited, because every body already guards on `life > 0`, `alive > 0` or `cnt > 0`. Running to the true capacity cannot draw empty slots. The dying-enemy glow uses `enemykouka` as a running count that dims each later glow by 3 alpha. Its behaviour depends only on which enemies are dying, not on the bound, so the glow looks the same as long as `MAXENEMY` equals the current 150. The new names should equal today's literals, so nothing should change visually. The comments that quote 2048, 15, 70, 150 and 1024 will be stale once the bound is symbolic. I should at least reword the "assumes pools of at least" note.

For testing, the key check is that each constant matches the length of the array it bounds. A small assertion at startup can check this, or a unit check comparing `stg.MAXBULLET` with `stg.ebm.ebullet.Length` and likewise for the others. Beyond that, I'd fill each pool to its last slot and confirm that the final index draws without an index error, in both the normal and ENDLESS game types.